The tutorial controller's setup, where it subscribes to the reaper-spawned, pause-button and continue-button events, passes its trailing `false` to the wrong call, so the file probably fails to build. Calls to `WaitForClick` that need no follow-up action should also be able to leave that argument out.

Near the start of the tutorial, a lambda subscribes `OnReaperSpawned`, `OnPauseButtonDown` and `OnContinueButton`. A trailing `false` sits after the parenthesis that closes the call taking that lambda. It therefore goes to the enclosing call rather than to the inner one it belongs with. That misplaced argument probably stops the file from compiling, or at best feeds the flag to the wrong method. The fix is to move `false` inside the inner call's parentheses, right after the lambda. I still need to check that the inner method has a bool parameter in that position and what the flag means there.

`WaitForClick(clickButton, actionBeforeClick, actionAfterClick)` requires all three arguments, even though several tutorial steps probably have nothing to run after the click. Giving `actionAfterClick` a default of null lets those callers drop it. I need to confirm the method body checks `actionAfterClick` for null before invoking it, the same way it checks `actionBeforeClick`. I also need to check that no overload becomes ambiguous. A test should confirm the project builds, that the three subscriptions happen, and that `WaitForClick` with only two arguments finishes without throwing.